Several gameplay and UI calculations carry explicit numeric casts that add nothing, such as the cast on the Hulk skill speed bonus. They clutter the code and hide which conversions actually matter. These casts should go, and every computed value must stay exactly the same.

When the Hulk skill starts, HulkMineController sets characterInfo.speedForSkill to speed times (1 + speedBonus / 100), treating speedBonus as a percentage. The comment's example is speed 4 with bonus 25, giving 5. The bonus is cast to float before being divided by 100f. That cast is redundant. Because the divisor is the float literal 100f, the division already happens in floating point, whether speedBonus is an int or already a float. I keep the 100f literal as it is. Writing 100 instead would turn this into integer division for an int bonus and quietly drop the fraction, so a 25 bonus would give no boost.

The other files get the same cleanup. In the progress fill ratios, one operand keeps its float cast so the division stays fractional, and only the redundant casts on the numerators go. A test should pin that speed 4 with bonus 25 still yields 5 for speedForSkill.